When I close a project with unsaved changes, the save prompt always offers Yes, No and Cancel, even when the caller asks for only Yes and No, as the Cerrar menu does. Also, the recent-files list may record the wrong path after opening a project. Both should behave correctly.

The close routine builds its buttons from MsgBoxStyle.OkCancel | MsgBoxStyle.AbortRetryIgnore. Those values are 1 and 2, so together they come to 3, which is YesNoCancel. The buttons are therefore fixed no matter what the caller wants. The Cerrar menu calls CerrarProyecto(MsgBoxStyle.YesNo), so the routine clearly takes a style. I'll combine that parameter, Pregunta, with MsgBoxStyle.Question instead of the hard-coded pair. The switch already handles No by restoring the backup. I still need to check that it copes with Cancel appearing or not, and that every other caller passes a sensible style.

In the load path, ActualizarMRU gets m_FileName. That field is probably not yet updated to the file just opened at that point, while FileName holds the current path. So I'll pass FileName. A test should check that opening a project puts its path at the top of the MRU. It should also check that closing with pending changes under YesNo shows no Cancel button.